The field sprite built from four corner points ends up mirrored: each stored corner points away from where it should, so the mesh faces the wrong way relative to the object. The sprite's bounds also go stale after a rebuild. The sprite should appear where its corners are, with bounds that match its size.

Right now the object moves to the centre of the corners, and each entry of RectPoints is stored as center minus that corner. That gives each corner's offset negated, so every local corner is flipped through the origin. SetCustomRectSpriteGeom then builds vertices from mirrored points. The fix is to store RectPoints[i] - center, which is the real offset of the corner from the new position. I also need to correct the comment above it so it says the same thing. I should check whether anything else reads RectPoints and quietly assumes the old sign, such as flip or sort logic or the tile count computed from the order before the sort.

In the build step, after the geometry and indices are set, boundsExtents and boundsCenter are not updated. I'll set boundsExtents to half of X and Y with zero depth, and set boundsCenter to the same value, following the pattern the collider block uses. A test should place four known corners and check that the local corner positions and the bounds come out as expected.